The cron timer can run overlapping lookups of due jobs. When one lookup is slow, a later tick that backs off early seems to let the next tick start alongside it. Only one lookup should ever run at a time, however long it takes.

The timer ticks every second, and each tick asks the repository for due jobs through CronJob_Get_ToRun. I suspect the overlap guard is released by whichever tick leaves, including one that returned early without owning it. That would let a third tick in while the first is still working. I need to check the tick handler and make sure only the tick that actually took the guard releases it. A try/finally around the whole handler would also wrongly clear it on the early-return path.

To show this, I give the repository a static SlowToRun switch. While it is on, every lookup sleeps 2.5 s and records InToRun and its peak, MostInToRun, under _dbLock. The test leaves it on for 4.5 s, enough for a second and a third tick to hit a busy first one. It waits until InToRun is 0, then asserts the peak was exactly 1. The switch is reset in a finally so other tests stay fast. Because the counters are static and never reset, this test probably has to run alone or before anything else turns slowness on.